The portfolio panel has an equity field whose row is never placed in the grid layout, and its visibility isn't toggled with the other figures. Also, unloading the panel before the app's dataset exists can fail. The equity row should show and hide like the rest, and early unloads should be harmless.

Today the panel's visibility toggle sets Visib on tbCash_T2, tbLqVal, tbCRatio and the open/match fields, but never on tbEquity, so equity stays visible when the other figures are hidden. In the layout routine, SetLocation places rows 3, 4 and 5, then jumps to 7 for stock value, 8 for market value and 9 for liquidity value. Slot 6 is left empty, and tbEquityTitle with bdEquity never gets a position, probably leaving them wherever the XAML puts them by default. I'll place the equity title and border at row 6 in that branch rather than shift the later rows, since the gap already fits it. The other layout branches probably need the same check.

The Unloaded handler calls Deinteresting and detaches handlers such as App.OnLoginState unconditionally. If App.DSetTALRANIA is null, that work probably touches the missing dataset, so I'll return early. The comment says App.Porto is decremented here, so whether it was incremented in Loaded in that case still needs a look. A test should cover unloading with a null dataset, and should check that equity toggles and sits at row 6.